Several identifiers in the gameplay scripts are misspelled. The Jiggle component has `relativePostion` and `lastFramePostion`, Player has `SetTatgetPosition` and `Waveing`, and GameManager calls the Player setter by its misspelled name. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In Jiggle, two private fields track the spring state. `relativePostion` holds last frame's position relative to the parent, and `lastFramePostion` holds the position the object was placed at last frame. Start seeds the last-frame field, Update reads it to compute the offset and target position, and the end of Update writes it back. Renaming both fields to `relativePosition` and `lastFramePosition` changes no logic. They are private, so every use sits in this class, and I have to catch the read and write sites in both Start and Update. The frame-rate dependence that the comment describes stays as it is, because this is purely a naming fix.

The same cleanup covers Player. There I rename `SetTatgetPosition` to `SetTargetPosition` and the private `Waveing` to `Waving`, and I update the one GameManager caller of the setter. The setter is public, so I still need to search the project for other callers, including serialized references such as UnityEvents in scenes or prefabs, which would break silently. For tests, the project should compile and the jiggle and racket behaviour should feel unchanged in play.